The device login tests are fragile. The unknown-device test demands the program quit within a tight three-second bound. The tester test only boots the program and never reaches the menu where the session is meant to be alive. Both tests should check the intended flow reliably.

The refusal test boots and then waits on EngineLoop.QuitRequested, but caps the wait at 3 seconds. I see no reason in the test for that particular bound, and the refusal probably goes through a server round trip and a dialog first. I'd rather give it the same default wait that RunUntil uses elsewhere. The point of the test is that quitting happens, not how fast. The tester test registers SystemInfo.deviceUniqueIdentifier with the fake server and then only calls Boot(). Logging in and the keep-alive that LastSeen tracks probably start once the menu is up, not at boot.

So the tester test should use GoTo("menu") to take the program to the menu, and then wait for LoggedIn as before. Registering the tester must still happen before the program starts, so that call stays first. Whether GoTo already exists in the GameTest base still needs a look. The keep-alive check after EngineLoop.Run(10.5f) stays as it is, and should still show LastSeen moving on while the session is alive.